The Leaderboards screen has no way to sign in to the platform's game services. Achievements always go to Google's services, even on an iPhone build, where they should go to Game Center. A failed sign-in gives the player no feedback. It should show a notice that explains the failure, and the notice should not come back after the player has closed it once. The sign-in buttons also need to know when the player goes online.

Today Leaderboards is only a singleton whose ReportAchievement always calls AndroidGoogleGameServices.ReportAchievement, whatever BuildConfiguration's platform is. It has no sign-in state, so the GameCenterSignIn and GoogleGameServicesSignIn buttons have nothing to read. Those buttons already check Leaderboards.Instance.EnableOnline and respond to OnOnlineStatusChanged, and their platform checks need to compare against BuildConfiguration.Platform. I'll give Leaderboards an EnableOnline property with a private setter, an OnlineStatusChanged event, and an IsGameCenterInitialized flag. The private constructor subscribes one SignedIn handler to both GameCenterBinding.playerAuthenticated and AndroidGoogleGameServices.signInFinished. One handler is enough because either platform ends in the same result: online or not, plus a notice on failure. SignInGameCenter asks GameCenterBinding to authenticate. Its showUI flag is accepted, but for now nothing reads it. ReportAchievement splits on Platform.iPhone.

On failure, SignedIn creates the UICreator's signInFailure prefab only when IsGameCenterInitialized is false. It also guards against a missing UICreator or prefab, so a scene without them doesn't throw. The notice's OK button, a GameCenterFailure, probably sets that flag when it closes, which is why the flag is publicly settable. Because this is a singleton, the tests have to reset it: force a failed connection, then clear the flag. A test should check that Google sign-in sets EnableOnline and removes the button. It should also check that a second failure after the notice has been closed shows no notice and leaves the button in place, and that achievements route by platform.